In the project settings object list, the loading indicator can stay visible forever when the background load stops early, for example when there are too many objects or the load fails. Load errors are also swallowed without a word. Finally, a slow load can fill the grid with objects of a type the user has already moved away from. The indicator should always clear, failures should be reported to the user, and the grid should show only data for the currently selected type.

The background retrieval method runs on a worker thread. When count exceeds MAX_ALLOWED_OBJECTS and the handle exists, it just returns, so axLoadingObjects stays visible. Its bare catch hides every exception in the same way, leaving the spinner up and giving the user no message. When it does succeed, it BeginInvokes EndRetireveDataSource, which hides the spinner and calls SetGridData without checking anything. If the user has switched rows while the load ran, stale data overwrites the grid.

I'll hide the spinner through BeginInvoke on the early-return path. I'll split the catch so that ThreadAbortException is still ignored, since the thread is probably aborted when the selection changes, and that is expected, not an error. Any other exception hides the spinner and shows MetroMessage.Warning with the message, on the UI thread, and only if IsHandleCreated. In EndRetireveDataSource I keep hiding the spinner, but I call SetGridData only when m_currentRow is non-null and its ObjectType equals outParam.First.ObjectType. I use object.Equals so null types compare safely. Tests should check that the spinner is hidden after an over-limit load and after a failed load, that a warning appears on failure, and that a stale result never replaces the current grid.